Nothing today checks the shipped game data as a whole. A table that the code loads can ship empty. A row can also name another row that isn't there, such as a creature's grade with no matching monster enchant row, an arena stage with no rank reward or missing one of its three quests, or a field stage with no dungeon position. A term used by arena quests, rewards, guild skills, evolutions, stage warnings, shops or error messages can also be missing from the localization. Any of these shows up only at runtime, as a null or a blank label. I want one check that fails whenever the shipped data is incomplete in any of these ways.

Today the tests load the tables and then check individual rows, such as the stage row comparison just above, where the dwItem_index values are compared. Nothing looks at whether each table the code loads has rows at all, or whether the references between rows resolve. The screens then fail late: a Find returns null, or GetTermTranslation returns an empty string that shows up as a blank label.

TableManager keeps its tables as public fields whose types start with SQLCache. I'll reflect over those fields and read each one's Count, so that any table added later is covered without editing the test. Listing each table by hand would drift out of date. Then I'll follow the references the code actually takes. Every creature's dwGrade must find a row in m_TABLE_ENCHANT_MONSTER. Every stage with is_pvp_stage needs an arena rank reward keyed by its dwID, plus quests of types 1 through 3 through UIArenaReward.GetArenaQuestTable, the same lookup the arena reward UI uses. Every stage with is_field_stage needs a dungeon position. Using the game's own lookup helper keeps the test honest about how the keys are matched.

For localization I'll collect the term-bearing string fields into one array: arena quest titles, conditions and comments; rank reward titles; guild skill names and comments; evolution names; the first format of each stage warning; shop names and descriptions; and error message texts. Each term must translate to something non-empty. I'll pass the term as the failure message so a miss names itself. One edge case is that a stage warning row with an empty info array would throw. That is probably fine, since the code reads info[0] anyway. Another is that an empty szDescription would fail. Whether every shop row really carries a description needs a look before I commit to it.

This test needs the localization sources loaded alongside the tables. Other tests are moving toward terms that come from the pack, and the localization source path changes elsewhere, so LoadTables may need to bring the terms in too. The test should pin down non-empty tables, resolved cross-references and translated terms, and the table-count and term assertions should name the offending field or term.